The class that copies, compresses and uploads client logs keeps the login ID in a private field named getLoginID. The name reads like a method or accessor and does not match the underscore style of the class's other private fields, such as _specifyDateCount and _uploadCompletedCount. The upload code also assigns the IAsyncResult from the directory-copy BeginInvoke to a local that is never read. Please make this code consistent and easier to read without changing what it does: same upload paths, same zip names, same copy behaviour.

Right now the constructor stores the incoming loginid in getLoginID. That field is read in two places. The directory-copy completion callback uses it to build the "./{login}/{date}" upload path. The compression step uses it as the {2} argument in the zip file name format. The "get" prefix makes it look like a method, and it is the odd one out next to the other underscore-prefixed fields. I am renaming it to _loginID and updating the assignment and both reads. The format strings and their argument order stay exactly as they are, so the upload path and the zip name come out the same.

The field is private, so the rename should stay inside this class. It is still worth a quick project-wide search for "getLoginID" in case reflection or a partial class refers to it by name. I am choosing a field rename over adding a property. A property would add surface area, and nothing outside the class needs the value.

Where the directory copy starts, the result of DelegateCopyDirectory.BeginInvoke goes into iAsyncResult and is never used. Completion already runs through CallBackAfterDirCopied, which calls EndInvoke on the AsyncResult it receives, so the local does nothing. I will drop the assignment and keep the call and all its arguments as they are, including the date passed as async state. Nothing else depends on it.

A test, or a manual check, should confirm two things for a known login ID and date: the upload directory is still "./{login}/{date}", and the zip name still follows the "{2}_{3}_ZENDAVEX_{4}.zip" pattern with the login in the first slot.